The code that builds the Graph feed URL and parses the fetched feed carries clutter. String literals are interpolated though they have no placeholders, and the feed text is copied to an alias and checked for emptiness a second time. I want it simpler, with unchanged behaviour.

Today `_url` is built from the `GRAPH_SERVER` environment variable, or a default base address, plus `fcode` and a feed query string. Both literals carry a `$` prefix but contain no placeholders, so the prefix does nothing and only suggests interpolation that isn't there. Dropping it leaves the resulting URL exactly the same. Further down, `feed` is copied into `srv`, tested with `string.IsNullOrEmpty`, and the method returns silently if it is empty. Only after that is it handed to `JToken.Parse`.

Just above, a branch hides `LoadingLayout` and returns. That is probably a guard on an empty or failed `feed`, and if so the second check is dead. I still need to confirm it covers null and empty. If it doesn't, `JToken.Parse(feed)` would throw where it used to return quietly. I'd rather rely on the one guard that also hides the loading indicator than keep a duplicate that leaves it visible.

A test should pin down three things. The URL must be the same with and without `GRAPH_SERVER` set. An empty feed must hide the loading layout without throwing. Valid JSON must still yield the `data` array.